A library compiled by this compiler fails when another program uses it. The library has a lambda defined before types that carry several explicit interface implementations. The program that references it should compile cleanly and run with the right output, here "FGyz1". Today that case breaks. Explicit interface implementations must survive in emitted libraries.

In EndOutputFile, the compiler walks boundImpls. For each one it looks up the declaration: the method the builder was written as, or else the created type's method through GetCreatedMethod. It then writes that into the body's override_methods field at once. The trouble is ordering. A replacement made for an earlier impl can change what a later lookup resolves to. When a class has several explicit implementations of the same interface, a replaced declaration can then stand for another method. The runtime's own loading of the type then breaks. A lambda in an earlier type probably shifts the order enough to expose this. So I'll resolve every declaration first with ConvertAll into a list, then apply them by index against boundImpls. I'll keep the null checks on both the declaration and the field.

Interleaving lookups with sets in a smarter order would be fragile, and a two-phase pass removes the dependency outright. The test has to cover the cross-assembly path. It should compile the library with /t:library and compile a user against it with /r:lib.dll, expecting no diagnostics. I'll carry the case description into the assertion so a failure names its case. Then it runs the program under Mono and checks "FGyz1". Using two classes with two explicit methods each exercises several implementations per type.